Saving a project, or asking whether 2D overland flooding is enabled, throws when the setup data has no Modules node. It should instead treat 2D as off and save without touching the flooding folder. Also, turning 2D overland flow back on after a save with it off should write the real flooding data again.

Flooding2DEnabled and the save routine both get the Modules node from ISetupDataAccessor and cast it straight to ProjectSimulationModule. They already return early when no accessor is registered. But when GetBackNodeData returns null, the cast gives null and reading Enable2DOverland throws. I'll add a null check right after the lookup. The property returns false and the save returns before doing anything, so it neither saves nor deletes the flooding data. I'm not guessing a default module here, because "no Modules node" means there is no setup to act on, and leaving the files alone is the least surprising result. I'll also fix the comment on the property, which currently describes the throw.

The 2D-on branch passes the _floodingDataContainer field to FloodingManager.SaveFloodingData. After a save with 2D off, a reopen and 2D turned back on, that field probably no longer holds the current container. I'll pass the FloodingDataContainer property instead, which is presumably what the rest of the service reads. Tests should register an accessor that returns null and check that the save leaves Flooding.xml in place and that Flooding2DEnabled is false. A second test should cover off, reopen, on, save, and check that Flooding.xml has elements.